The property on Player.ControllerHelper.PollingHelper.EnumeratorHolder that exposes the stored controller-polling iterator reads and writes its field through a field-info handle whose name is an unreadable string of letters. Nobody can tell from that name which native field the property touches, which makes review and upkeep of these bindings harder. The wanted result is a readable name that says what the field holds. The property's behaviour and public surface stay the same.

Right now the getter and setter both take the field offset from IL2CPP.il2cpp_field_get_offset on every access. They pass NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH, whose purpose is unclear from its name. The getter adds that offset to the object pointer and reads the stored pointer. A zero pointer means no iterator is stored. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference, and a null value clears the field. The field holds the source iterator, an IEnumerator of ControllerPollingInfo, so I will call the handle NativeFieldInfoPtr_Source. Sibling bindings on Player are getting the same treatment, for example ControllerId, Layout, ParentHelper and Joysticks4, and Source fits those names.

I only change the identifier. The offset lookup, the zero-pointer handling and the write barrier stay exactly as they are. Computing a fixed offset or caching the pointer would change how these accessors behave, and that is not what I am after. Both the getter and the setter use the handle, so both references move together. The static declaration of the handle, and wherever it gets initialised, must be renamed too. I still need to find those places and check for any other references, because a missed one fails the build. A test should confirm that the project compiles and that setting and then reading the property returns the same iterator. Setting null should still read back as null.